On systems where a folder's access rules cannot be read, such as under Mono, the option "Check access rights at start" fails even when the data folder can be written. Starting the program and creating a system with File > New are refused. The access-rights dialog only tells the user to switch the option off. The check should still work there: a writable data folder counts as sufficient rights, and a folder that cannot be written is refused with the check's usual message.

Today DialogAccessRights tries Directory.GetAccessControl on the folder to find out whether the security settings can be read. When writing works but full control is not confirmed, it shows the orange message. If the settings were unreadable, the info box tells the user to turn off "Check access rights at start", because the check at start and when creating a system would fail. The check itself in FORM_MAIN has an empty Catch. When reading the access rules throws, it probably ends up returning False. So on Mono every check fails, whatever the folder actually allows.

I want to fix the check rather than explain the failure. In FORM_MAIN's catch I handle only NotSupportedException, which is what Mono raises for access rules. In that case the answer is whether the selected data folder (My.Settings.SelectedDBPath) can be written. Other exceptions keep their current outcome. The create-and-delete probe already exists as the dialog's private FolderWritable, so I make it Friend Shared and reuse it instead of writing a second probe.

Once the check passes for a writable folder on Mono, the dialog's unreadable-settings hint is no longer true. I drop the GetAccessControl probe and always show strChange in the orange case. An existing test that expected "Writing to the data folder works" should now see the green "You have the rights needed" text. A new test should turn on Settings.DataAccessCheck and confirm two things: a writable folder lets File > New create a system, and an unwritable folder is refused with the check's message.